Several panels each build their own overlay window, with the canvas, scaler, gilded plate, draggable title bar, close button and opacity hookup copied between them. The copies can drift apart, so windows may end up behaving differently. The wanderer's pack and its key prompt should use the one shared plain window, like the other panels.

Today the pack module builds its pocket window and its key prompt through GearWindow.Make. Homestead and the key-bindings panel build the same kind of overlay canvas by hand, and Homestead also carries its own Escape handler. I am moving window construction into one shared PlainWindow.Make and leaving GearWindow with only what the gear modules still share: placed text, buttons, item cells and the cursor item. Once Make leaves GearWindow, every caller has to move, and that includes these two sites. The arguments stay as they are: the canvas names, titles, panel ids "Backpack" and "Notices", sizes, sort orders 29005 and 30020, and a null close action.

The pack code depends on the returned rect's parent being the canvas, because prompt is taken from w.parent.gameObject. The shared maker has to keep that contract, and probably also keep the window inactive at first. Cells still use GearWindow.Cell and text still uses GearWindow.Text, so those helpers must remain. A test should check that both windows are built under a canvas with the right sorting order, start hidden, and that a null close action is handled without error.